The test that covers the DSN tracking window's other prints for one declaration checks the payments by body, the business checks and the contract-end attestations. It leaves out the payroll/DSN comparison report. A regression there, such as a missing company name in the PDF, would go unnoticed. The test should also print that comparison for the declaration and confirm that the company appears in it.

LesEtatsDeLaDSNImprimentLaDeclaration builds one declaration with no DSN specification, only the company and the declaration. It prints three reports to PDF and asserts on their text: "Versements de janvier" for the payments, "ACME NORD" and "2024" for the controls, and "ACME NORD" for the attestations. The comparison print from the same window has no coverage. I want it printed in the same setup and asserted on the same way, so every print from that window is checked against the same minimal data.

I call EditionComparateurDSNHelper.SetLocalReport the way the payments report is built. It takes the manager, the dsns collection and a ComparateurDSNParametres built from them, with PDF as the export type, and I pass the result through PrintToPdf and PdfText. I need to check the parameter order and the meaning of the leading 0/false arguments against the helper's signature. With no DSN blocks, the payroll side and the DSN side are probably both empty. So I assert only on the company name, which should print in the header whatever the data, and leave totals alone. The doc comment needs updating to list the comparison. No production code changes.